The private helper that post-processes the DDV section in the obracun conversion code has a misspelled name, "Cummulative". It should be spelled "Cumulative" so the code reads correctly and searches for the proper word find it. Behaviour must not change.

The method DdvCummulative takes the DDV section lines as an array. It joins the percent sign onto the term before or after it in the first line, then adjusts every line except the last, which holds no cumulative values. The only problem is the doubled "m" in its name, so this is a rename and the logic stays as it is. The method is private, so callers should only be in this class, and here there is one: the post-process step that reassigns ddvSection. I rename the declaration and that call together.

The inline comment still says "cummulative" too. I could fix it in the same pass, but it is only a comment, so changing it or not does not affect the build. No other files are changing, but I still need to check that no reflection or string-based lookup uses the old name. No new test is needed. The existing conversion output should stay byte-for-byte the same, and a successful build confirms there are no leftover references.